The bid file decrypt form breaks in several ways when something goes wrong. If parsing the bid folder fails, the process can die, or the error message itself can throw before it names anything useful. A certificate setup failure shows its dialog from a worker thread. One unreadable file can abort the whole decrypt run. Reloading or expanding groups repeatedly piles up duplicate rows, so the same file is tracked more than once. Errors should be logged and reported cleanly on the UI thread. A single bad file should be marked failed while the others continue.

Right now the deserialization catch builds its message from fi.FullName. fi is the file being read when the error happens, but if the failure comes before any file is reached, fi is null. The handler then throws a NullReferenceException and buries the real cause. I'll fall back to strPath when fi is null, so the message names the folder instead. That keeps the intent of the existing comment.

That exception goes up into the loading thread. The thread runs InitXmlClass, InitDictionary, the icon work and then the BidData invoke, with no try around any of it. An unhandled exception on a background thread still ends the process, even with IsBackground set. I'll wrap the whole body and log with LogHelper. I'll show the message through BeginInvoke rather than Invoke so the worker doesn't block on the dialog. I'll guard that call with IsHandleCreated, because the load can fail before the form has a window, or after it has gone.

The decrypt worker has the same threading problem in two places. When CA setup fails, FrmMessage.ShowModal is called directly from the worker, before the Invoke that resets btnDecrypt. I'll move the dialog inside that Invoke. Inside the loop, the DocName rows are changed and treeListView.RefreshObject is called straight from the worker. I'll wrap both the success branch and the failure branch in this.Invoke. I'm choosing the blocking Invoke here on purpose. It keeps each row's status update in order with the file being processed, and it means the captured item and strPath are used before the loop moves on.

On duplicates: docNameList is only appended to. It gets AddRange from the ChildrenGetter, and the comment there says DocGroup caches its list and hands back the same instances on every call. So each expand, and each reload, adds those objects again. I'll clear docNameList before the roots are rebuilt. In the getter I'll remove any entries already in the list before adding it again. Contains probably compares by reference unless DocName overrides Equals, and that is fine, because the cached instances are exactly what I want to match. Similarly, decryptBidFileTypeDic[pair.Key] gets the item added on every successful pass, so running decrypt twice would double it. I'll add only if it isn't already there.

DecryptFile calls PriKeyDec, the CA DecryptFile and GetMD5HashFromFile, and any of them can throw, for example when the output file is missing or the envelope data is bad. Today one throw escapes into the loop and ends the run. I'll wrap the body so an exception is logged and counts as false. The caller then marks that row "03", sets isAllSucceed to false and continues with the next file. The case where no envelope entry matches still returns false, as before. The success condition itself stays the same.

A test should cover these cases. A folder whose parse fails before any file is opened should produce a message that contains the folder path, and the process should survive. Expanding a group twice and reloading should leave each DocName in docNameList once. Decrypting twice should not duplicate dictionary entries. A file whose decryption throws should show "03" while later files still reach "01". A CA setup failure should show its dialog on the UI thread and re-enable the button with the text "解密".